DATE_AND_TIME reports the time zone wrongly. VALUES(4) should be the offset from UTC in minutes, and ZONE should be "+hhmm", but today the runtime treats the offset as whole hours. In a zone such as UTC+05:30 the half hour is lost, and VALUES(4) holds hours where Fortran programs expect minutes. We want minutes in VALUES(4) and the real hours and minutes in ZONE. RANDOM_SEED given a seed should also start the standard Mersenne Twister, so that programs can reproduce a documented reference sequence. Both matter to anyone whose results must match other compilers.

The existing DATE_AND_TIME test checks that VALUES(4) times 100 equals the number parsed from ZONE. That check only holds if VALUES(4) is a count of hours and ZONE always ends in "00". It encodes the bug: the runtime probably takes the UTC offset in whole hours and fills both outputs from that. The standard wants minutes in VALUES(4). I will compute the offset in minutes and derive ZONE from it: the sign, then the hours as minutes divided by 60, then the remainder. In the existing test the expected ZONE value becomes v[3] / 60 * 100 + v[3] % 60. This also works for negative offsets, because C# division and remainder both keep the sign, so -330 gives -530, the same as parsing "-0530".

A test in the host's own zone cannot show the bug wherever that zone is a whole number of hours. So I will link a small program that calls DateAndTime with its buffers in a COMMON block and prints VALUES(4) and ZONE. I run it with TZ set to Asia/Kolkata and expect "330" and "+0530". TZ is changed only around the run and restored in a finally block, so later tests are not affected. Whether the runtime really follows TZ on every platform the suite runs on still needs a look.

For RANDOM_SEED, I want proof that seeding matches MT19937's reference init_genrand. With the seed 5489, the first two genrand_int32 outputs are 3499211612 and 581869302. The test calls RandomSeed32 with action 3 and that seed, then reads two values through RandomI4Array. The exact meaning of action 3 needs checking against the runtime. If the generator today seeds or tempers differently, I will change it to the reference initialisation rather than adjust the expected numbers.